The boss-room static flags on PlayerControl are named bossRoomHasSpawned, bossRoomS and HbossRS. These names are misleading or unreadable. The first actually means "please spawn the room now", not "has spawned". Give them names that say what each one means, so the spawn logic can be followed and maintained.

Three flags drive the boss room today. GoulieAI sets bossRoomHasSpawned to true once the ghoulie count reaches zero, and Grid.Update reads it as a request. If bossRoomS is false, Update clears the request, sets bossRoomS and calls CreateBossRoom. PlayerControl resets bossRoomS at the start of a new maze. CreateBossRoom sets HbossRS at its end even when the exit test fails and no room is built. So the first flag is a request, the second is a "spawned this round" guard, and the third records that the creation routine ran. I'm renaming them to doSpawnBossRoom, didSpawnBossRoom and hasCreatedBossRoom and rewording the Update comment to match.

This is a pure rename, and behavior must not change. HbossRS is still set even when no room was built, so its new name overstates a little, but I'm leaving that semantics alone and keeping the existing comment. Every reference has to move with the rename: PlayerControl's declarations and reset, GoulieAI's trigger and the CombatTests helper. Any other readers of these fields probably need a project-wide search. The existing test already covers the key point, and it should keep passing after the rename. That test raises the request twice and checks that the "BOSS ROOM" count stays at 50, which pins down that the guard prevents a second build.